If the device clock is changed while the app is in the background, the app does not resync on resume. It stays unvalidated instead of checking the clock again. Resuming after such a change should bring AppDateTime back to a validated state.

On resume, the handler first checks `_validated` and calls `SyncClock()` only when it is false. It calls `CheckTime()` after that. `CheckTime()` probably detects the date change and clears validation. Because it runs after the `_validated` test, a clock moved in the background is caught only after the chance to resync has passed. The app then stays unvalidated until something else starts a sync. The smallest fix is to call `CheckTime()` first in the resume path, so the `_validated` check sees its result and starts `SyncClock()` right away. I'll leave the pause path and the code that runs on both pause and resume as they are.

The test should validate against a local NTP server, with the other host mapped to an unreachable address. It then simulates a device-clock change by moving the stored `DateChangedDetector_BootTime` back one hour. Next it broadcasts `OnApplicationPause` true and then false, and asserts that `AppDateTime.Validated` becomes true again within the wait.